The high-score tables in GameSettings keep five entries, but that limit is written as a bare 5 in four separate places across GetLowestScore and InsertScore. The class already has a maxScoresToDisplay constant, yet it only sizes a list, and a comment warns that all of these must be changed together by hand. Anyone resizing the tables could easily miss one and end up with a table that trims, fills or qualifies scores inconsistently. The table size should be defined once and apply everywhere.

Right now maxScoresToDisplay is 5, and according to its own doc comment it is only used as the initial list capacity in GetAllScores. The real cap is written out as the literal 5 in four places. GetLowestScore returns -1 when the table holds fewer than five nodes. InsertScore uses it as the bound of its scan loop, in the "room to append" check, and in the trailing while loop that removes LastChild until the count is back down to the cap. These four checks have to agree, and the comment openly admits they are coupled by hand.

I'll route all four through maxScoresToDisplay and rewrite its doc comment so it says the constant is the number of entries each table keeps, with GetAllScores also using it as the capacity. The other option would be a separate constant for the cap, but that would leave two numbers that must match, which is the same problem in another form. The value stays 5, so behaviour doesn't change. The standard-mode exception on appending, the ordering of ties and the -1 sentinel all stay as they are. A few stale comments still say "5" or "five". I'll leave the wording mostly alone, though it could be tidied later. This fits the parallel cleanup in the menu code, where indices like menuItemLoc[4] are being given names.

A test should insert more than five scores and check that the table is trimmed to exactly five, highest first. It should check that GetLowestScore returns -1 below the cap and the last entry at the cap. It should also confirm that an equal score ranks after the existing ones it ties with.